The enum member names for layer types, mask types and view modes are inconsistent. They mix LT_ prefixes, k-prefixes, PascalCase and bare words across the UI code. The UI code should use the renamed enum members uniformly so it compiles against the updated bridge enums and reads consistently.

This file's mask menu entry does two things. It picks MaskType.MT_FROM_SELECTION when a selection exists and MT_HIDE_ALL otherwise, and it checks for LayerType.LT_VECTOR or LT_TEXT before asking the user to confirm conversion. The enum definitions are being renamed elsewhere. Layer types become lowercase words such as vector, text and group. The other call sites follow suit: LayerGroup and kLayerTypeGroup become group, and LayersViewMode.MultiSelectLayersView becomes MultiSelect. Here that means using LayerType.vector and LayerType.text and MaskType.MaskFromSelection. A plain rename keeps behaviour identical, so I am not adding aliases or obsolete members. Keeping old names would let the inconsistency linger.

MT_HIDE_ALL stays as it is in this file for now. Whether that member is also being renamed still needs a look against the MaskType definition. The sibling mask entries for luminance and the others get the same vector/text edit. A build is the main check. Beyond that, a test should confirm that a vector or text layer still triggers the conversion prompt, and that having a selection still yields the from-selection mask type.